Folders reached through different links or junctions that point at the same place are scanned more than once, because folders are only told apart by the path they were reached through. Each real folder should be walked once, while found files keep the paths the user sees.

Today the folder loop calls Reparse.GetPath on each directory to get its real location. GetPath opens the path with File.OpenRead, which fails for a directory, so the catch leaves realDirectoryPath as the link path. SearchedFiles therefore dedups folders by the path they were reached through, and two junctions to one target both get walked. A link that loops back to a folder already walked is probably not caught either. I am changing GetPath to open directories as well, sharing read, write and delete and asking for backup semantics, and to throw when the handle is invalid so the existing catch still falls back to the link path.

Once folders resolve, I cannot keep adding realDirectoryPath to paths. The resolved path carries the "\\?\" prefix, so everything walked below it would show that prefix instead of the path the user knows. So SearchedFiles keeps the resolved path for dedup, and paths gets the original directory for the walk. Paths longer than 512 characters are still not handled. A test should point two junctions at one folder and check it is walked once, with file paths under the original, unprefixed directory. A junction that points back at an ancestor should also finish. That probably depends on how the starting folder is recorded, so it needs a look.